The menu keyboard-handling code in this class, which covers shortcut lookup, accelerator-character matching on menu-char messages, and the helpers that check whether a menu position's caption starts with a given character, is cluttered. It has casts that convert values to the type they probably already have, and temporary locals that are assigned once and returned on the next line. This noise hides the real logic and likely draws redundant-cast hints from tooling. I want these spots tidied so the code reads directly, with accelerator and shortcut behaviour for menus and popups left exactly as it is.

In the shortcut routine, the result of the final check is stored in a local `tmp` and then returned. In `IsInitialChar`, `result` holds a four-part condition and is returned the same way. In the menu-char handler, `Message.User` is cast to `char` before it goes to `IsAccelChar` and `IsInitialChar`. In both helpers, the position `I` is cast to `int` before it is passed to `Windows.GetSubMenu`, and in the first helper also to `Windows.GetMenuItemID`. Nothing here is wrong in behaviour. The casts and temporaries just add noise, and they suggest that a conversion happens when it probably does not.

The question that matters is whether each cast really is an identity conversion. `I` is compared with `Item.Count` and used as the indexer in `Item[I]` with no cast, so it is very likely already an `int`. That makes `(int)I` redundant. For `Message.User`, I need to check the field's declared type on the menu-char message record before I drop `(char)`. If it were an integer, removing the cast would change overload resolution or stop the code compiling. I expect it is already typed as `char`, which would make the cast a no-op. I am leaving alone the casts that do change type: `(ushort)` on `GetMenuState`, `(uint)` on the position and flag arguments, and `(int)Menu` / `(int)ItemID` going into `FindItem`. Those are real narrowing or reinterpretation steps.

Returning the expressions directly keeps the evaluation order and the short-circuiting intact. In `IsInitialChar` the null check on `Item` and the empty-caption check still guard `Item.Caption[0]`, because `&&` stays left to right. The same holds for the `Search.ShortCutItem.Value != null || ShortCutItemChain.Value == null` expression. The `Menus.ShortCutItems.Pop()` that comes before it still runs first, since it is a separate statement ahead of the return.

No other files need to change. The only thing I need to verify is the `User` field's type. A test should pin down that a menu-char message whose character matches an `&` accelerator still selects that item. It should also check that a caption's first letter is matched only when the caption has no hotkey, that disabled items are still handled through the `MF_DISABLED` branch, and that popup positions still resolve through `GetSubMenu` and the handle lookup. Those checks should pass unchanged before and after the cleanup.